The table view code still imports namespaces it no longer needs: Zenranix.Modeler.Client, Zenranix.Modeler.WebUI.Forms.Tools.Elements and Zenranix.Modeler.Plugins.StandardPlugin. As table rows, cells and views are reorganised, the file should depend only on the forms, widget and table namespaces it uses.

This file pulls in GenericTable, TableSizeSelector, FormEditorControls, Forms.Elements, Actions and Undo. It also imports Client, Tools.Elements and Plugins.StandardPlugin. The table work is moving rows and the view into the Tables namespace. TableCell now takes IWidget from Forms.Widgets instead of Forms.Elements. That leaves these three imports probably unused here, and stray imports risk ambiguous names as types move around. I'll remove them rather than add aliases, because nothing here should reach into the client, the tools area or the standard plugin. I'll keep Forms.Elements, Plugins and the rest, since the remaining code still relies on them.

The main risk is an extension method or type that silently resolved through one of the dropped namespaces. I still need to check each of them for that. If one did, the build will fail rather than the behaviour shifting, so a clean compile is the real check. Existing table view tests, covering sizing, painting and header removal, should still pass unchanged.